The Excel wrapper classes (PublishObjects, PublishObject, PivotCaches, ListObjects, SeriesCollection, Borders and others) do not build. They pass the wrapper framework's enum values straight into the Microsoft.Office.Interop.Excel members and return interop enums where framework enums are expected. They should compile and convert enum values correctly in both directions.

In PublishObjects, Add forwards its Framework.Excel.XlSourceType argument directly to m_obj.Add, and the Creator getter returns m_obj.Creator as is. The interop object uses Microsoft.Office.Interop.Excel's own XlSourceType and XlCreator, which are distinct enum types, and C# has no implicit conversion between enums. That is why these members fail to compile. The same mismatch shows up across the wrappers: HtmlType setters and getters, SourceType, CommandType, XlRowCol parameters, indexers that take XlBordersIndex, and more.

The fix that fits the existing thin-forwarding style is an explicit cast at each boundary. Outgoing values are cast to the interop enum, and returned values are cast to the Framework enum. A lookup table or a switch per enum would add a lot of code for no gain. A cast is only correct if the Framework enums copy the interop underlying values exactly, so that needs checking for each enum. A test should round-trip several members, XlCreator and XlSourceType among them, and assert that the numeric values are unchanged.